The zoom zone currently moves whatever transform the virtual camera follows while it blends between the player and the zone's target. In practice that drags the player, or the target object, across the level and flattens its z to 0. It should do neither. Entering or leaving a zoom zone should move only the camera, keep the camera's depth, and leave the player and targets where they are. Quickly reversing direction should also not leave a stale delayed follow switch from the earlier direction that fires afterwards.

Right now ZoomIn and ZoomOut step lerpTime forward by Time.deltaTime * zoomSpeed on each call while lerpTime is below 1 and lerp the orthographic size. They also write a Vector2.Lerp between playerTarget and newTarget straight into vcam.m_Follow.position. m_Follow is the followed object itself, usually the player, so each frame of the blend teleports the player toward the target. Because the value is a Vector2, it also zeroes the object's z. That is the real bug. The existing comment even says z gets set to 0, as if that were fine.

I'll stop moving the followed object. During the blend I'll clear vcam.m_Follow so Cinemachine doesn't pull the camera back, and set vcam.transform.position to the lerped XY, keeping the camera's current z. The option the code seems to suggest is to lerp a dedicated proxy transform instead of the player. That needs a new object and scene wiring, while driving the camera transform directly keeps this self-contained. The delayed coroutines, FollowNewTargetDelay and FollowPlayerDelay, probably reassign m_Follow once the blend ends, so the camera snaps back to following properly. I still need to check that they do.

There's an edge case. Each call starts another coroutine, and if the player turns around mid-blend, the other direction's pending follow switch could fire later and point the camera at the wrong object. So on a direction change, where lerpTime resets, I'll call StopAllCoroutines. That assumes nothing else in this component relies on a coroutine, and I should confirm it. Tests should check three things. Over a full blend the player and target positions are unchanged. The camera's z stays constant. After reversing direction, only the latest direction's follow target ends up assigned.